When a locally simulated match starts, players end up without the script data the arena expects. Each peer should carry a "Stats" object, and the local player should also carry its account's currently equipped ship. Without these, the arena can't spawn the player's ship with sensible stats.

Right now CreatePlayer gives every GameSparksNetworkPlayer an empty GSData as script data, and OpenSession just connects and calls the base. The arena code reads "Stats" from each player's script data, and probably "SelectedShip" for the local player, since a real server would supply both. Here nothing is kept, so the reads find nothing. I want each created player to hold an empty "Stats" object so the game's own fallback stats apply. I'd rather do that than invent stat values here, which would drift from what the game defines.

For the local player, I set ScriptData in OpenSession before the base call. That way it is in place before anything spawns, and I take the ship from NetworkAccount.Instance.CurrentShip at the moment the match opens. This needs the cast of GetSelf() to GameSparksNetworkPlayer and an import of WelbeVel.NetworkHub.

A test should start matchmaking with one added peer and let the arena load. It should then check three things: the player's ship spawns and is master, it carries the local GlobalUserId, and it gets the fallback size. It should also check that CONNECTEDTOGAME is sent exactly once.